The helpers in the old client-common and server-common namespaces (AppUtilsClient, CalculateData, GraspMessageBox, the proxy types such as BillOpenState) are being moved under the CarpaClient and CarpaServer roots, so CarpaServerCommon becomes CarpaServer.Common and CarpaClientCommon folds into CarpaClient. Once the move lands, this bill-runner file and the bill pages that use those helpers no longer compile against the old names. They need to build again under the new layout, with no change in behaviour: lookups, price handling, due-date calculation and messages must work exactly as before.

This file sits in the CarpaClient.BillRunner namespace. It imports CarpaServerCommon.Proxy and CarpaClientCommon, and it also spells the common namespace out in full at several call sites. For example, it calls CarpaClientCommon.AppUtilsClient.GetbaseInfoCach for the "btype", "zctype", "etype" and "atype" lookups, CarpaClientCommon.AppUtilsClient.GetBaseInfoCacheKeyValue for the "skqx" due-date days, CarpaClientCommon.CalculateData.GetProduceInPutPrice for the 委托加工领料 price, and CarpaClientCommon.GraspMessageBox.Show for the oversize-amount warning. Once the common namespaces move, every one of these references breaks. Nothing here is wrong in logic. The failure is purely in name resolution.

The fix is mechanical. I swap the using for CarpaServerCommon.Proxy to CarpaServer.Common.Proxy and the using for CarpaClientCommon to CarpaClient. Then I rewrite each CarpaClientCommon. prefix as CarpaClient. and leave the arguments and surrounding logic alone. I keep the explicit qualifiers rather than dropping them. The code used them on purpose, probably to avoid clashes with same-named members elsewhere, and keeping the prefix keeps this edit a pure rename that reviewers can check at a glance. I could also rely on the enclosing CarpaClient.BillRunner namespace and remove the using entirely. But a plain rename keeps the file consistent with how the other bill files are being updated.

I need to watch name lookup. Inside namespace CarpaClient.BillRunner, a qualified CarpaClient.AppUtilsClient first looks for something called CarpaClient nested inside the current namespace before it reaches the root. If a nested namespace or type with that name exists in CarpaClient.BillRunner or directly in CarpaClient, it would shadow the root, and I would need global:: there. The file also imports both CarpaClient and CarpaClient.Common after the move. If both end up holding a type with the same simple name, unqualified uses become ambiguous, so the compiler's output needs a look rather than an assumption. The other usings, such as CarpaClientScheme.Bill and CarpaClientScheme.Vch, are a different assembly and stay as they are.

The same rename has to happen everywhere else that touches these namespaces. That includes the ItemSaleBill page (BillOpenState, SysCon, VchTypeHelper, HHColumn.BillPriceColumn), the base bill page with its FormatData and CheckDefDiscount calls and its Common alias, and the retail bill's kwtype lookups. A namespace left half-renamed in one file fails the whole build, so I will search the solution for any remaining CarpaClientCommon and CarpaServerCommon text, including aliases like "using Common = ...".

Behaviour must stay identical. In this file that means several things. The gather-unit name still comes from the "btype" cache entry for gatherBtypeid. The zctype handler record is still merged only when the etype exists and isstop is not 1. The atype row total is still the new total plus oldTotal. The processing-material price still skips recalculation through noCalcFlag. The amount guard still fires on the "金额数据超大！" marker or when qty × price exceeds 1000000000. GatherDate is still the login date plus skqx days.

For verification, the first bar is a clean build of the client solution. Beyond that, a test should confirm a few things. Opening a bill with a gather unit fills gatherbfullname. Choosing a zctype with a stopped handler does not merge the handler. The due date for a unit with a known skqx equals LoginDate plus that many days. Together these show the renamed helpers resolve to the same implementations as before.